The match editor crashes when it builds level lists or saves level XML files and a level's title does not begin with a number before the first "-". One badly named level throws and aborts the whole export. Levels whose titles lack a numeric prefix should be skipped, and the valid levels should still be listed and saved as before.

In both places the code splits `des.Title` on "-" with `Regex.Split`. It guards only on `ns.Length > 0`. It then calls `uint.Parse(ns[0])` to set `li.list_id`, or `int.Parse(ns[0])` to build the saved file name. `Regex.Split` always returns at least one element, so the length check never filters anything. A title such as "boss-3" or an empty title reaches `Parse` and throws a `FormatException`. That exception probably breaks the surrounding loop, so the other levels are never processed.

I'll fold the parse into the condition with `uint.TryParse` and `int.TryParse`, keep the signedness each site uses now, and use the parsed value. I prefer this to wrapping the calls in try/catch because it is cheaper and keeps the intent readable. I keep the existing length check. In the save path `index++` sits outside the `if`, so it still advances for skipped levels. A test should cover a folder that mixes "12-foo" with "foo-12" and confirm that only `level{offset+12}` is produced and nothing throws. Skipped levels are silent for now. A warning might be worth adding later.